The date and time tags in SMS and email texts are filled in with UTC, not the sender's local time. A user east of UTC sees a time tag several hours off from their clock. The tags should show the user's local time.

The tag replacement in the global properties calls ReplaceOwnAndDateTags with DateTime.UtcNow, and the comment there says the tags show UTC. Anyone not on UTC gets a timestamp in their message that does not match their own clock. The fix is to pass DateTime.Now to that call and to update the comment. Converting inside the tag formatter would spread the time-zone choice into a second place for no gain.

For the test, I extend the existing SMS test. I set TZ to a zone east of UTC, Asia/Kolkata, and call TimeZoneInfo.ClearCachedData so .NET picks it up. I send "<%DateTime%>" and check that the message equals local "dd-MM-yyyy HH:mm". The minute can roll over during the send, so I accept either the value read just before or just after. A finally block restores TZ and clears the cache again, so other tests are not affected.